The UpgradeCheck web service client does not work reliably: its service address and the SOAP method names it invokes come from Module.Decrypt calls on empty strings, so what they resolve to is unclear. The address should be configurable per deployment through the application's appSettings key "QuaneniaSoftware.WebServices.UpgradeCheck", and both the sync and async calls should invoke GetLatestVersionInfo by its real name so upgrade checks reach the service.

Right now the UpgradeCheck constructor sets Url from Module.Decrypt("", 18), and GetLatestVersionInfo and BeginGetLatestVersionInfo pass Module.Decrypt("", 0) and Module.Decrypt("", 9) as the method name to Invoke and BeginInvoke. Each passes an empty string with a different index, so I can't tell what these yield. Invoke needs the name of a method on this proxy carrying the SoapDocumentMethod attribute, and that attribute already names GetLatestVersionInfo. I'll pass "GetLatestVersionInfo" as a plain literal to both calls, matching the standard generated proxy pattern, and stop depending on Module.Decrypt here.

For the Url, I don't want to hardcode an endpoint. I'll read it from ConfigurationSettings.AppSettings under "QuaneniaSoftware.WebServices.UpgradeCheck", which suits the .NET 1.1-era API this library targets. If the key is missing the Url setter receives null, and the constructor throws when it builds the Uri. I'll accept that rather than invent a default, but the setting has to be documented and added to any shipped config. Other Module.Decrypt uses elsewhere, such as the assembly info product code and redistributable file list, are being replaced with literals too. A test should check that the constructor picks up the configured Url, and that the sync and async calls both send GetLatestVersionInfo as the method name.